When a custom control's mapping name matches a row whose ExplorerLookupId is null, GetCustomControlLookupID fails instead of answering. Callers should get null in that case, keeping -1 for "no such control", so they can tell the two apart.

Today GetCustomControlLookupID runs a parameterised query on MappingName and, if at least one row comes back, passes the first column of the first row straight to Convert.ToInt32. Convert.ToInt32 cannot handle DBNull, so a matching control with no lookup id makes the call fail. The existing comment says as much. Yet the method already returns int?, so null is the natural answer there, and -1 stays the value for "no row" or a null table.

I'll check the row with IsNull(0) before converting. I'll return (int?)null in that case, because the ternary needs the cast to type cleanly against the int branches. Otherwise the conversion stays as it is. The behaviour for a null mapping name does not change: it is still sent as DBNull and matches nothing, so the answer is -1. The summary comment needs to name the new null result, and the comment about the failure goes away. Callers that compare against -1 or use .Value should probably get a look to make sure they cope with null. A test should pin down three cases: a row with a null lookup id gives null, a row with a value gives that int, and no match gives -1.